Under Mono, after dragging rows out of a list view (the local and remote file lists, the picture list, the page list, the album list), the next click on that list lands on the row that was pressed to start the drag, not the row actually clicked. Clicks after a drag should hit the row under the pointer.

The drags start inside the lists' own mouse handling and call DoDragDrop, which blocks until the drop. Mono's drag loop seems to swallow the button release, so the ListView never sees it. Its inner item control still treats the row pressed on as pressed, even after the drop has rebuilt the rows. The next click then goes to that stale row. Faking a mouse-up or repopulating the list would not clear that internal state cleanly. So after each DoDragDrop returns I reach the private item_control field through reflection and invoke its ResetMouseState, which is what the release would have done.

Each lookup is guarded. If the field, its value or the method is missing, for example on .NET or a Mono build without that internal, the helper does nothing. It belongs in SF_utils as a static helper, and every DoDragDrop call site on a list must call it right afterwards. A test should drag and drop, click a different row, and check that the selection follows the click.